On the farm screen, the one-shot tutorial jumps to the scroll-tutorial spot and to the mushroom area leave the visible content wrong. The scroll panel moves to the right place, but its clip region does not match it, so the view is off or partly blank. Both jumps should show the intended area correctly, with the panel's clipping in line with its new position.

Both tutorial jumps set the "Scroll/Sizer" scale to `MachineSpec.GetMaxZoomSize()`, then move the "Scroll" transform to a local position, and then set the `UIPanel.clipOffset`. For the clip window to stay over the same content after the panel moves, the offset has to be the negative of the position. Instead the code swaps the axes and negates the wrong one. For the scroll tutorial the position is (115, -30) scaled by maxZoom, but the offset is (-30, 115). For the mushroom jump the position is (1560, -815) and the offset is (-815, 1560). So the clip region drifts away from what the panel now shows.

The fix is to set each clipOffset to the negated position: (-115, 30) and (-1560, 815), both times maxZoom. Using the same constants keeps the two calls matched without rewriting the jump logic. Reading the position back would probably work too, but I'll keep the change small. The `SetTutorialViewed` calls stay as they are. A test should check that after each jump the panel's clipOffset x and y are exactly the negatives of the Scroll localPosition x and y, at any maxZoom value.